The blip-drawing code in the radar script is hard to read because its local names mislead. In both drawBlip and drawBlip2, the variable holding the player's position is called stdPos. The value holding the bearing angle in degrees is called dot, which suggests a dot product even though it is an Atan2-based angle. Anyone maintaining the radar math, or checking it against the explanatory comment, has to work out what these values really are. The names should say what they hold, and the radar must draw exactly as it does now.

Both blip methods compute a blip position the same way. They take the center object's position, subtract the target position to get changeX and changeZ, and take Atan2 of those in degrees. From that they subtract 270 and the center object's Y euler angle, then project the distance through Cos and Sin to get newX and newY, which are scaled by mapScale. The result of the Atan2 expression is stored in a float called dot. That name is wrong, because nothing here is a dot product. It is an angle in degrees that is then converted with Deg2Rad. The start point is called stdPos, and its meaning is unclear. It is simply centerObject.position.

My fix is a pure rename. stdPos becomes centerPos, matching the centerObject it comes from. dot becomes angle, which fits the existing comment about a bearing minus the player's yaw, with an angle of -90 in the example. I could also fold the two nearly identical methods into one helper, since the code invites that. But that is a structural change I can't fully judge from this part of the file: what happens after the scaling may differ between drawBlip and drawBlip2. So I keep this to naming only.

Both methods have to change together, or one would keep the confusing names. I must rename every use inside each method: the Distance call, the two subtractions, and the Cos and Sin calls. Missing one would fail to compile, or would bind to some other field if a member with that name exists. That is worth checking. I should also confirm that nothing after the scaling still refers to stdPos or dot.

Since behavior must not change, a test should pin the computed offsets. The comment gives one case: a target 10 units ahead with yaw 0 should produce newX of 0 and newY of -3 (after mapScale), so the blip draws above center. Checking that case and a rotated-yaw case in both methods before and after the rename would confirm the numbers match.